Starting the app with "--minimized" still opens the main window instead of leaving it hidden until the user opens it from the tray. A background start should show nothing. A normal start should still open the window once.

Right now OnFrameworkInitializationCompleted always assigns Main to d.MainWindow. It calls Main.Show() only when "--minimized" is absent. The desktop lifetime shows whatever window it is given as MainWindow, so that guard does not help: the window appears either way. On a normal start it is shown twice over, by the lifetime and by the explicit call. The cause is the assignment, not the Show call. So I will give the lifetime the window only for a normal start and let the lifetime do the showing. The explicit Show goes away.

Leaving MainWindow unset should not end the app early. ShutdownMode is OnExplicitShutdown, so the lifetime probably does not tie shutdown to a main window, though that is worth confirming. The window is still constructed, and the tray handlers reach it through Main. When the tray shows it later, its Opened handler runs again. The file-watcher setup there has to dispose any existing watcher before it creates a new one. A test should pin down that a "--minimized" start leaves the window unshown, and that a normal start shows it.